The URL template composer in ADFinder.Features uses local names that mislead readers. The marker array is called "parseComma" even though it holds the $* and *$ placeholder markers. The delimiter array is called "parseCommaAndSpace" even though it holds angle and square brackets. The accumulated result is called "composedEmpPhotoUrl" even though the method builds any templated URL, not only employee photo links. These names should describe what the values really are, and behaviour must not change.

The composing method trims the template and splits it on "$*" and "*$" with RemoveEmptyEntries. It then walks the pieces and appends either the result of ParseElement, when a piece starts with '<', or the literal piece. ParseElement splits on "<", ">", "[" and "]" to get the column name and the functions that follow it. The code is right. The names are the problem: neither array has anything to do with commas or spaces, and the result variable hints at a photo-only purpose the method does not have. That invites wrong assumptions when someone extends the template syntax later.

I am renaming only the locals: parseComma becomes placeholderMarkers, parseCommaAndSpace becomes elementDelimiters, and composedEmpPhotoUrl becomes composedUrl. The split arrays, the options and the '<' check keep their exact values, so the output is identical. I am leaving EmpUrlElements alone for now. It carries the same photo-specific slant, but it is less misleading than the others and I want this pass to stay narrow. I am not touching method names or signatures, so callers need no review. Nearby code in other files is getting the same kind of cleanup: vague locals like b and rettb are being given descriptive names.

Because nothing functional changes, the existing behaviour is what a test should lock in. A template such as "$*<CoreID[Range:2,-1]>*$" with surrounding literal text should compose the same as before. A template with no markers should come back unchanged. A template that starts with a marker should not produce an empty leading piece.